Saving a new booking can fail, or the new PNR number never comes back to the caller, because the @PNRNO output parameter is declared with no length. New bookings must save reliably and hand back the full PNR the procedure assigns.

On the INSERT branch the save routine passes @PrimoPNR in and registers @PNRNO as a VarChar output through AddOutParameter with no size. @ReturnMsg next to it does get a size, AppConstants.SP_PARAM.STRING. SqlClient generally needs a non-zero Size on variable-length output parameters. Unless the sizeless AddOutParameter overload sets one, which I still need to check, execution probably throws before any value comes back. Other output parameters in the project have the same gap and get widths too.

I'll give @PNRNO an explicit width of 20 rather than reuse SP_PARAM.STRING. A PNR is a short code of fixed shape, and a tight width makes it clear what the value is. I still need to confirm the procedure's declared @PNRNO length is no more than 20, because anything longer would come back cut off. The UPDATE path never adds this parameter, so it stays unaffected. A test should run an insert and assert that the returned PNRNO is non-empty and matches the stored PNR in full. A second test should confirm that an update still runs.